Choosing "Atualizar SAT" from the main menu right after logging in, before the till window has been opened, does nothing. The SAT has not been started at that point, so the update request is silently dropped. The device never updates its basic software, and the manager gets no sign of why. The update should work from the main menu even when the till screen has not run yet, and the device should report success as it does after entering the till. If the SAT cannot be brought up, that failure should at least be recorded in the SAT communication log.

Right now `ComunicacaoSAT.TratarAtualizacaoSATSEFAZ` returns early in two cases. The first is when the update is not forced and the last update date is today. The second is when `DadosEquipamentoSAT` is null. That second check explains the menu behaviour. The equipment data is only filled once the SAT has been initialised, and that happens when the user enters the till. From the main menu right after login it is still null, so the forced update from the button returns without touching the device and without writing anything to the log.

I can fix this in the method or in each caller. The menu click handler could initialise the SAT itself before calling the update. But any other path that reaches the update before the till opens would hit the same silent return. I would rather do it inside `TratarAtualizacaoSATSEFAZ`. When `DadosEquipamentoSAT` is null, it calls `Inicializar()`, the same routine the till entry probably relies on, and then goes on. If initialisation fails, or still leaves the equipment data null, it writes a line to the `Apenas_Comunicacao_SAT` log with the initialisation message and returns. That keeps the graceful return, but now the failure leaves a trace. The date check stays where it is, so an unforced call on a day that was already updated still skips initialisation entirely.

One edge case needs care. `Inicializar` might report success while `DadosEquipamentoSAT` is still null, so I check both conditions, not just the result. I should also confirm that calling `Inicializar` a second time is harmless. That happens when the user later opens the till after the menu update already started the SAT.

On the test side, the existing `AbrirPostoSAT` helper sets up the SAT registration and the logical profiles, then opens the till. A test of the menu path must not open the till. So I'll pull the profile array and the registration step out of that helper as `PerfisSAT` and `CadastrarSAT`. `AbrirPostoSAT` keeps working through them. The new test builds a `PostoTeste` with those profiles, starts it and logs in as the manager. It registers the device only after login, so nothing has initialised the SAT, and then calls the update with forcing on.

The test should pin two things. First, after the call, `DadosEquipamentoSAT` carries serial number 900000001, which proves the update started the SAT. Second, the SAT communication log for today contains "Software atualizado com sucesso." in the part written after the test began. I'll record the log length before the call and look only at the text after that offset. That way earlier tests writing the same message to the same day's file can't produce a false pass.